The moving-window settings panel in HexSimGUI crashes when it has no current source to show, for example when nothing is selected. Refreshing the panel in that state throws a null reference instead of showing a blank, disabled form. Changing one of its controls while no source is attached throws the same way. Already, `UseMovingWindow`, the method, iterations, threshold and radius fall back to neutral defaults when there is no source. The panel should handle the empty state consistently: show defaults, keep the dependent controls disabled, and never throw, so that clearing or switching the selection is safe.

The refresh routine computes `haveSrc` and already uses it to choose between source values and defaults for `_ckbUseMovingWindow`, the method combo, and the three number boxes. That guard is not applied evenly. `_ckbPreserveSum.Checked` reads `_curSrc.MovingWindowPreserveSum` directly. Each `_vtt.SetValidation` call goes through `_curSrc.ValidMovingWindow...()`. `ToggleDataEnabledState` reads `_curSrc.UseMovingWindow` five times. With a null `_curSrc`, any of these throws. The panel could only have worked with no source if it never reached these lines, so it cannot.

A second path matters too. The comment there says assigning `Checked` raises `CheckedChanged` when the value changes. The same probably holds for setting the combo selection. So even once the refresh itself is guarded, resetting the controls to defaults fires `_ckbUseMovingWindow_CheckedChanged`, `_ckbPreserveSum_CheckedChanged` and `_cbxMode_SelectedIndexChanged`, and each of those dereferences `_curSrc` to write the value back. The handlers need guards as well, or the null state still crashes through the events. I will guard the preserve-sum and mode handlers with an early return. The use-window handler is different: it must still call `ToggleDataEnabledState`, so there I only skip the write-back. The number-box handlers further down probably have the same pattern and need a look.

In `ToggleDataEnabledState` I will compute one local, `useWindow`, which is true only when a source exists and `UseMovingWindow` is set. That fixes the null case and collapses five repeated reads into one. The alternative is returning early when there is no source, but that would leave the controls in whatever enabled state they last had. Disabling them is the right blank state.

For validation, I will call `SetValidation` only when a source exists. Faking a "valid" result when there is no source would mean inventing a result type I have not checked. The open question is stale tooltips: an error left from the previous source stays on the box after switching to none. Whether `_vtt` can be cleared is worth checking, but this change only aims to stop the crash. Defaults for preserve-sum are false, matching the pattern already used for `UseMovingWindow`.

A test should build the panel, set no source, and call the update method. It should then assert three things: no exception, the checkboxes unchecked, and the preserve-sum, method, iterations, threshold and radius controls disabled. It should also toggle `_ckbUseMovingWindow` and `_ckbPreserveSum` and change the method selection with a null source, and confirm none of these throws. Finally, it should switch from a real source with the window enabled to none, and check that the controls end up disabled.